The PvP and PvP-review shortcuts on the main screen open the map window and move to the next area, but they do not select the PvP map point first. From a cold start, the shortcut may not reach the PvP window. Both shortcuts should land on PvP reliably, whatever map point was last chosen.

Today OpenPVPWnd_ShortCut and OpenPVPReviewWnd_ShortCut set MapWnd2.m_NowPage to 1, call OpenMapWndInner, and then call MapWnd2.m_Self.ToNextArea. The review variant then relies on that step having created PvPWnd before it can set its flag. What ToNextArea opens probably depends on MapWnd2.m_MapPointData. The shortcuts never set it, so it holds whatever the player last clicked, or nothing on a first run. That is why PvP is not reached reliably.

The fix is to set m_MapPointData in both shortcuts before opening the window. The value is the _MAPPOINTDATA_ entry whose cMapType is MAP_PVP, looked up in _GAMEDATA_<uint, _MAPPOINTDATA_>. Searching by map type is better than hard-coding a point id, because the data table owns the ids. If the data has no PvP entry, Find returns null, just as an unset field would be. A parameterized test should call each shortcut by name right after log-in and assert that a PvPWnd element, such as m_DefendersNameLabel[2], appears.